In the test scene, walking over pavers does nothing useful. No paver carries a coin, so collecting one can't be exercised. In the Yodo1 activity world the first checkpoint sits at the same distance as in the other worlds, even though the activity's goal is that first checkpoint at the second chunk. Scene-driven tests need to reach coins, checkpoints and the activity's winning goal by actually stepping there, the way a player would.

The scene builder makes one chunk. Its Pavement object gets a PavementPlacer with firstCrackIsCheckpoint set, and World.disableCheckpointSpawnsBeforeDistance is always 20. That means the first checkpoint that counts is at the third chunk in every world, and the placer has no coinChance set, so probably no coins appear. I want the placer to hand out coins by giving it a coinChance of 0.3. Stepping onto a coin paver then goes through Game.CollectCoin: in the activity world that adds a present, elsewhere it adds coins to the counter. The spawn threshold should be 10 when World.isActivityWorldType(WorldType.AllWorlds) is true and stay 20 otherwise. I'll put a short comment next to it, because Game.PassCheckpoint ignores any crack below that distance and would otherwise skip the activity's goal.

A per-world threshold keeps the ordinary worlds' layout as it is. The placer is random, so tests must not assume which paver gets a coin; the Summer test probably depends on the seed putting a coin on that checkpoint paver. Tests should check that stepping past 20 in Summer records a coin, one cleared checkpoint and distance 30. They should also check that a Step mission reaching the 10 mark in the activity world is won.